When the teacher starts a question, nothing tracks how long it has been running, so it never ends unless someone acts. A question should end for the students after its allotted time: they send their answers and the teacher moves to checking them. A question the teacher aborts must not be ended later by a countdown still running.

Right now the presentation script subscribes to QuestionStateHandler's question-started event in its setup. Its Update polls QuestionStateHandler, KeyClosedHandler, the participator and BinaryStateManager, but it polls no timer. TerminateQuestion sends the abort and rolls back questionID. The teacher GUI is about to call StartQuestion with a 60-second time when "L" is pressed, so something has to turn that time into an actual end of the question. CTimer is already a singleton that is driven by polling. Probably StartQuestion starts it; that still needs a look. I'll hook its TimerCompleted callback in setup, next to the existing subscription, and pump it from Update the same way the other handlers are pumped.

When the time runs out, the callback calls EndQuestion and sets presentation.state to TEACHER_QUESTION_END_STATE, so the teacher goes to checking the answers. TerminateQuestion must stop the timer. Otherwise an aborted question would fire EndQuestion later and push the teacher into the end state. I'm assigning the callback rather than adding to it, which is fine while this script is the only listener. A test should pin down both cases: a started question ends and switches state once the time elapses, and an aborted one never fires.